The entity models for inventory now live in the shared POS model namespaces, and the old `BaseInventory.Model` and `LegacyInventory.Model` references no longer work. The purchase-invoice service must build against the new location. It must keep writing the same transaction type to the ledger, because that number classifies every later purchase movement.

Right now the purchase-invoice service imports `Zennenex.BaseInventory.Model`, `Zennenex.LegacyInventory.Model` and `Zennenex.Infrastructure.Exception`. Its transaction-type property returns `(int)InventoryTransactionType.PurchaseFacture`. The models have moved under `Zennenex.POS.Model.BaseInventory.EntityModels` and `Zennenex.POS.Model.LegacyInventory.EntityModels`, and the enum is now called `InventoryTransactionTypes`. So I am updating the imports and pointing the property at `InventoryTransactionTypes.PurchaseFacture`. Nothing in this service appears to use the exception namespace, so I am dropping that import, and the build will confirm it. The sibling services for cost, sale, exit, return and opening-stock get the same treatment.

The real risk is the stored int. The property's own comment says changing the value reclassifies all later purchase movements. A matching member name does not prove the numeric value is the same, so I still need to compare the new enum's `PurchaseFacture` value with the old one. Some members were renamed in the move, for example `BackFromPurchase` became `ReturnPurchaseFacture` and `ItemBaseAvailablity` became `BaseAvailablity`. Those need the same check. A test should pin each service's transaction-type integer to its expected value.